Invoice permission checks across the server refer to the same few rights by many different names. Sales invoices show up as TAA_RGOUT, Invoice, OutgoingInvoice or CustomerCreditNote, and purchase invoices have a similar set. Payment, transaction and account rights are just as mixed. Anyone reading or changing a rights check cannot easily tell whether two checks guard the same right, and when an administrator grants a right, it is hard to confirm which operations it opens. I want every invoice-related check to name the sales or purchase invoice right in one clear, consistent way, with no change to who may do what.

In this file, every read path for invoices gates access through TZ_CI.Access with TzAccessArea.TAA_RGOUT for the outgoing side and TzAccessArea.TAA_RGIN for the incoming side, always with TzAccessMethod.TAM_READ. There are four of these. bllLoadInvoices, the detail loader that takes dsOutput from TZ_CI.ds_out, and bllGetPaymentInvoiceList each compute permissionOUTAllowed and permissionINAllowed and return TEC_NORIGHTS when both are false. The fourth computes the same pair after reading withPaymentPostings and then branches on the requested role. The data-view switch also checks TDV_RGOUTVIEW against the outgoing area and TDV_RGINVIEW against the incoming one.

The problem is naming, not logic. TAA_RGOUT and TAA_RGIN are cryptic, and other parts of the code reach the same concept through Invoice/Bill, OutgoingInvoice/IncomingInvoice, or SupplierCreditNote/CustomerCreditNote. The code is being moved to one vocabulary: SALES_INVOICES for the customer or outgoing side and PURCHASE_INVOICES for the supplier or incoming side. Payments, transactions, accounts and balances move to their own names, such as SALES_MANUAL_PAYMENTS, TRANSACTION, ACCOUNT and BALANCE_AUTHORIZATION. In this file that means mapping TAA_RGOUT to SALES_INVOICES and TAA_RGIN to PURCHASE_INVOICES. This matches how the other call sites map Customer and OutgoingInvoice to sales, and Supplier and IncomingInvoice to purchase.

I could keep the old members as aliases with the same values and leave these call sites alone. That would compile, but it would leave the confusion this work is meant to remove, and a reader would still have to look up the enum to see that TAA_RGOUT is sales. I would rather rewrite the call sites so each check names the right directly. The access method arguments, the early TEC_NORIGHTS returns and the control flow stay exactly as they are. Only the area identifier changes.

The main risk is that the new names may not line up with how rights are actually stored and granted. If TAA_RGOUT and SALES_INVOICES end up with different underlying values, or the rights table is keyed by the old area, users could silently gain or lose access to invoice lists. I still need to look at the TzAccessArea definition and at how Access resolves an area to a stored right before removing anything. Credit notes are a second point. Other call sites now check PURCHASE_INVOICES or SALES_INVOICES where they used to check separate credit-note areas, so those call sites probably merge what used to be separate rights. That is worth confirming for the invoice reads here too, because anyone who only had a credit-note right may see different results.

Beyond this file, every remaining reference to the retired names has to be updated, or the build breaks once those members go. Several other files already need the same treatment for their own legacy names. I should search for TAA_RGOUT, TAA_RGIN and the other old members across the whole project, including any client or configuration code that names areas as strings.

A test should pin down that the outcome is unchanged. A user holding only the sales-invoice read right can load invoices and the payment invoice list. A user holding only the purchase-invoice read right can do the same. A user with neither gets TEC_NORIGHTS from bllLoadInvoices, the detail loader and bllGetPaymentInvoiceList. For the data views, TDV_RGOUTVIEW should succeed only with the sales right and TDV_RGINVIEW only with the purchase right, each returning TEC_NORIGHTS otherwise.